Two bugs in the JSON object class. An object built from a dictionary loses track of its key order, so code that walks the ordered keys sees nothing. Pretty-printing also ignores the formatting options passed to the call and uses the object's stored options instead. Both should behave consistently.

The constructor that takes a Dictionary<string, object> adds each entry to _items and wraps nested dictionaries as JSONObject, but it never records the key in _keys. Anything that relies on _keys for ordered iteration or lookup probably sees an empty list for such objects, even though _items is full. The fix is to append the key to _keys right after adding it to _items, in the same order, so the two collections stay in step. I'll keep adding to both rather than rebuild _keys from _items later, because dictionary order is what callers expect to keep. Other add or remove paths probably need a check that they update both collections too.

In the string builder, the newline decisions read the field _options rather than the options parameter. Every other part of the method, including itemToString with indentLevel + 1, already uses the parameter. So a caller asking for one-line or multi-line output gets whatever the object was configured with. Nested objects format with their own field and end up mixed. Both checks should use the parameter. Tests should check that a dictionary-built object reports its keys in insertion order. They should also check that the same object prints on one line or on several lines depending on the options passed to the call, whatever options it was built with.